Several identifiers are misspelled: the shared neighbour-offset tables are called "adjecent…", and a local flag in the block-destruction code is "willDestuct". This makes the code harder to read and search. The names should be spelled correctly, with game behaviour unchanged.

Below Y 56, the destruction path first checks whether the block should be spared. When the call is not a chain reaction, it picks a random number of checks from random.Next(0, 5). It then tests those face neighbours through Constants.adjecentOffsets. If any neighbour is solid, it sets willDestuct and skips the recursive Destruct call. The logic is fine; only the names are wrong. Constants also declares adjecentBelowOffsets, which is filled from surroundingGridOffsets indexes 1, 3, 4 and 6.

I am renaming outright to adjacentOffsets and adjacentBelowOffsets rather than keeping the old fields as aliases. Two arrays with the same contents would just invite drift. These are public static fields, so every reference elsewhere in the project has to be updated too, and the compiler will flag any I miss. The local becomes willDestruct. A test should confirm that adjacentOffsets still holds surroundingGridOffsets entries 1, 4, 6 and 7 in that order, and that destruction outcomes are unchanged.